In the intercommodity spread view, reloading with a new set of class types stacks up state. The old view model, time-line chart and quote-service subscription stay alive, and symbols and trading sessions from the previous load linger or duplicate. Separately, building the settings string as a standalone call wipes the user's current trading times. Each reload should start clean, and saving settings should not change the live sessions.

At present the method that builds the settings JSON copies `_chartSettingViewModel.TradingTimes` to a list and then clears the live collection. It relies on `SetSettingString` to add the sessions back through `AddTradingTime`. The existing comment admits the cost: calling the builder on its own empties the current times. I'll move the clear into the reader instead. Inside `SetSettingString`, once the trading-time text is non-empty and parsed, it clears the collection and then re-adds. Building the string becomes side-effect free and a round trip still doesn't duplicate sessions. The collection is probably bound to the UI and this code may run off the UI thread, so I'll marshal the clear through `Application.Current.Dispatcher.Invoke`. One edge case: an empty trading-time string now leaves the existing sessions alone rather than clearing them.

In the reinitialise branch, the else path just kicks off `Task.Run(() => Initial(...))` without tearing anything down. I'll call `Dispose()` on the dispatcher first. That disposes `vm`, the time-line chart and the `OnSubSecurityClear` handler. `Dispose` should also clear `symbolList`, so stale symbols don't carry into the next `Initial`. Tests should check two things. Calling the builder twice leaves the count of `TradingTimes` unchanged. Repeated reloads don't grow `symbolList` or the number of sessions.